The log viewer's window never appears while it watches a log file. It reads and deletes each log file as it arrives, but nothing shows on screen, so the user cannot see the log. The window should stay visible and open while files keep being consumed.

FormLoad handles MyBase.Load and never returns. It loops forever: it appends the log file to RichTextBoxLog, deletes the file, then calls Application.DoEvents and sleeps 500 ms. DoEvents keeps messages flowing, but a form only becomes visible after Load finishes. Because Load never finishes, the window is never shown, even though files are still consumed. The smallest fix is to have the same handler answer MyBase.Shown. That event fires after the form is on screen, and it fires once, so the endless loop can own it. Its own DoEvents calls keep the window painting and responsive. Moving the loop onto a Timer or a background thread would also work, but it means rewriting the loop and touching the controls from another thread. Nothing else in the body changes. Only the comment, which still says Load, needs updating.

The test should start the program with a log path and the title "ログ表示", then find that window. It should write two log files in turn and check that each one is deleted within a bounded wait. It should then confirm the window can still be found and that the process has not exited within a second. That last check needs a small helper that waits on the started program and kills it if it is still running.